Parts of the settings page code are hard to read. A boolean named `isFirst` actually acts as a gate: the language-change handler only responds once the page has finished loading, and the name hides that. There is also a snake_case static `get_OSVersion`, a ping helper whose parameter is just `v`, generic locals like `version`, `version1` and `request_fail` in the update check, and a line that sets `tbProxyPort.IsEnabled` twice. Clean these up so the intent is obvious, keeping behaviour exactly as it is. The wider cleanup covers event and delegate names in the main and node windows as well.

The settings page holds a private `isFirst` flag. It is set to true at the end of loading, after `InitializeSettings()` and `checkDNS()` and next to `ifloaded` and `_isInitialized`. `OnLanguageSelectionChanged` reads it, and only when it is true does it take the selected `ComboBoxItem` tag as the language code. So the flag does not mean "first time" at all. It means "the page is ready, so selection changes are now the user's doing." I am renaming it `languageSelectionReady` so the guard says what it does. I am keeping the separate boolean and not folding it into `_isInitialized`. That would change nothing today because both are set together, but the two may drift apart later, and merging them is not a pure rename.

`get_OSVersion` is a public static that the page calls to fill `tbOS`. The snake_case name is out of step with .NET conventions, so I am renaming it `GetOSVersion`. Since it is public, other call sites may reference it. I still need to search the project for `get_OSVersion` and update anything that uses it, otherwise the build breaks. In `IsPingIP`, the parameter `v` becomes `ipAddress`. The ping and its 1000 timeout stay the same.

In the proxy-disable handler, `tbProxyPort.IsEnabled = true` appears twice in a row. The second assignment does nothing, so I am dropping it. `Service.EnableProxy = false` and the credential save stay. In the update check, `version`/`version1` become `localVersion`/`remoteVersion`, which makes the `<` comparison read correctly. `request_fail` is misleading, because that dialog tells the user to stop the connection first ("Main_Speed_NeedStop") and is not about a failed request. I am renaming it `needStopDialog`.

This pass covers more than this file. The `mydelegate`/`myevent` pairs on the main window and the node window become `SessionEndedHandler`/`SessionEnded` and `NodeSelectedHandler`/`NodeSelected`. Every subscriber and invoker has to move with them: the app start-up code that subscribes to `SessionEnded`, the main window's node picker, and the speed control that also opens the node window. Their handlers become `NodeWindow_NodeSelected`. Along with these, I am simplifying the chart y-calculation inline and dropping redundant `value != null &&` checks before `string.IsNullOrEmpty`. Both are equivalent to the old code.

Everything here should leave behaviour unchanged. The checks worth pinning down: changing the language combo box during initial load does not trigger a language switch, and doing it afterwards does. Disabling the proxy re-enables the port box. `GetOSVersion` returns the same string as before. An older local version against a newer remote version, while connected, still shows the need-stop dialog.